Two problems with the content database. First, exporting the database corrupts content. Any record whose text contains "SET" disappears from the exported script. Any text containing "true" or "false" comes back as "1" or "0". For example, a resource description like "true or false, SET" does not survive a copy. Second, saving settings or the map over and over eventually fails, because each save holds on to a database connection until none are left. Exports should keep text exactly as written, and repeated saves should keep working indefinitely.

The export routine reads the temporary dump line by line and keeps only lines that contain neither "SET" nor "SELECT pg_catalog.setval". It then replaces every "true" with "1" and every "false" with "0" across the whole text before writing the final script. Separately, many of the write methods in PostgreManager open a connection, run the command, and return true without closing it.

Both the filter and the replacement are too broad. The filter is meant to drop session SET statements and sequence positions, but Contains also catches data rows whose quoted text happens to hold "SET". The blanket Replace also hits quoted text and parts of longer words such as "untrue" or an identifier like "is_true". The connection problem is simpler. Each unclosed connection stays checked out of the pool, so enough saves in a row exhaust it.

For the filter, I match on line starts. The lines to drop are ones beginning with "SET " and ones beginning with "SELECT pg_catalog.setval", so data rows are left alone. For the booleans I use a single regex pass with three alternatives. One matches a whole single-quoted string, allowing doubled '' escapes, and returns it unchanged. The other two match \btrue\b and \bfalse\b as whole words and map them to 1 and 0. Because the quoted alternative consumes string literals first, words inside text are never rewritten. A quote-aware regex keeps this a single-pass change without writing a SQL tokenizer. For the connections, I close the connection before each return true in every method that opens one. That includes the ones that loop over ExecuteNonQuery and the one with the try/catch.

Some edge cases still need a look. If the dump uses COPY rather than INSERT statements, data rows are unquoted, and the regex would still convert a bare true or false in text columns. The round-trip test only passes if the dump is in INSERT form, which it probably is, but I want to confirm that. E'...' strings with backslash-escaped quotes could also throw off the quoted-string match. Any SET line with leading whitespace would now be kept, though that should be rare in a dump. ExecuteReader results are still not disposed explicitly, so closing the connection is what releases them.

The test should round-trip a resource whose description contains "true", "false" and "SET", and check the text comes back unchanged while the boolean column still reads true. It should also save the global settings many times in a loop, for example a hundred, and confirm the last value still reads back. That shows the connection pool no longer runs dry.